The chat report test builds a fake room by writing straight into the server's channel state and removing it afterwards. This means the room report is checked against a room that no real player made, and the test only waits for the report to be recorded, not for the game to answer it. The test should report a room that the rude player actually created, and it should wait for the success reply. The in-game settings panel also has no test at all: nick, gas, BGM toggle, controller scale, purchase restore and closing are unchecked.

Right now ChatLineAndRoomAreReportedOnce makes a ServerState.Room by hand, with id 9120, name "Rude room" and master "ChatRude". It locks Program.State, pushes the room into channels[0].rooms, and removes it after the using block. The room report then goes through reportPanel.SetRoomInfo, ShowRoomReport and OnClickOk. The assertion only waits until roomReports holds that id. So the server never sees a real room, and the client never shows the answer. The chat-report half waits for the Report_Success alert but never dismisses it, so that alert is still open when the room report starts.

A room made by hand can drift from what CREATE_ROOM really produces. It also leaves cleanup to the test, and if an assertion fails first, the remove never runs. The rude TestClient can already send packets, so I will have it send CREATE_ROOM with mode 2, the name "Rude room" and playerLimit 8, and read roomID back from CreateRoomResult. I pass that id to SetRoomInfo. The manual lock, the Add and the trailing Remove all go away. The room belongs to the rude connection, so the server should tear it down when that client is disposed. That is probably true, but I still need to check it. I also confirm the first Report_Success alert with onClickConfirm. Otherwise the second wait could be satisfied by the stale alert. The room wait then requires both a Report_Success alert and a roomReports entry for roomID, so the test proves the answer came back and not only that the report was stored. The final ShowRoomReport check for Report_Already stays as it is.

For the settings panel I need a player sitting in a waiting room. RoomChatReachesThePlayersOfTheRoomOnly already does that inline: it logs in to the lobby, calls OnClickCreateRoom and SetCreateMode(0), sets the name, posts, cancels the last active Panel_Alert with text, waits for Scene_Game and GameManager's room, and reads roomID from Program.State.players. I will pull this into a private static CreateRoom(userID, name) helper that returns the room id. The room name becomes name + "'s room", so each caller gets its own name. The room chat test keeps its behaviour and just calls the helper with "chat-host" and "ChatHost".

The new test, InGameSettingsPanelShowsThePlayerAndKeepsSoundAndLayout, creates a room as "ChatInGame" and calls Scene_Game.Get().OpenSetting(). It checks the _nick label shows the player name and _gas shows "0", which is probably the starting value for a fresh account and worth confirming. It flips BGM with OnBgmMute and expects bgmEnabled to invert. I compare against the value read beforehand, not a fixed value, because PlayerPrefs may hold state from earlier tests.

For the controller layout, it opens the controller setting, reduces once and confirms. The stored scale for keyScale[0] should then be scaleDefault[0] minus 0.1, checked with precision 3 for float rounding. This assumes the scale starts at its default, and a prior test that saved a scale would break that, so it needs a look. Purchase restore should end in the PurchaseRestore_Nothing alert within 300 frames for an account with no purchases. Finally OnBack returns true and the panel is no longer open.

No production code changes. The tests lean on the existing Alert helper, Engine.RunUntil and the TestClient WaitFor and Send calls. What these tests should pin down is that report replies are actually shown, room reports work against a room made through the real create path, and the settings panel's visible fields and saved settings behave as a player would see them.